Several command modes in the platform layer each keep their own copy of the logic that picks and snaps the point under the cursor, and the logic that decides whether the right mouse button is down. The copies are nearly identical. One spells the right-button check out with a `using System.Windows.Input` import and another with the fully qualified name. Any fix or tweak to picking or cancel-on-right-click has to be repeated by hand in each mode. The modes should share one implementation so their behaviour stays consistent.

Today VPGACreatePolyEdgesCmdMode has a protected instance PickPoint and a protected IsRightButton. A sibling mode has a private PickPoint with the same body: clear selection hits, build a Selection at the mouse position with vertex, edge and face sub-object filtering, then call PickAndSnap with its own SubDObject.SnappingParameters and SelectedPoints. That sibling, and another mode, also inline the same right-button expression in MouseDown. The duplication exists because PickPoint reads instance state, so a mode that is not a subclass cannot reuse it.

I'll make PickPoint internal static and pass the mode in explicitly, so it reads mode.SubDObject and mode.SelectedPoints. IsRightButton becomes internal static, since it only uses the mouse data. I considered moving both into a shared base class, but the other modes' hierarchy still needs a look. A static helper that takes a VPGAPointCollectionCmdMode works for any mode with that base type, which the sibling passes as `this`. The existing callers in this class (FixPoint and the mouse-move path) then call PickPoint(this, mouseData). The other modes drop their private copies and inline checks and call VPGACreatePolyEdgesCmdMode.PickPoint and IsRightButton. One file can also lose its System.Windows.Input import.

Behaviour should not change. The snapping parameters and selected points must still come from the calling mode, not from the poly-edges mode. A test should check that a right click in each mode still triggers Excape. It should also check that picking in the sibling mode snaps using that mode's own settings and points. Other callers elsewhere still need checking.